The tests should check what a player can actually see, and they don't yet. Three gaps matter. Holding the axe is not checked against the hands model. Emptying the ammo slot is not checked for a blank count. And several UI checks read panels that are closed at that moment, such as the bag or the craft tab. Without these checks, regressions in visible state go unnoticed.

Right now the axe test calls `Hold("axe", "WeaponSlot")`, then `Look(90, 0)`, and goes on to attacking the rock. Nothing confirms that the hands show an axe animator. I want `show Hands` to contain "Animator Axe" right after holding, so a broken weapon visual fails on its own and not as a confusing damage mismatch. In the ammo test, after seven shots I already read "0" from AmoText. The final `show AmmoSlot` runs with the bag closed, so it probably reads a hidden panel. I'll reopen the bag with `tap Bag` and keep the `CharacterSlot index=4 item=-` check. I'll also require the slot's Count text to be empty rather than a stale number.

The same rule has to hold in the other test file. The arrows check becomes "tap Close", "tap Bag" first. The grilled-meat "not in the scene" check now taps CraftTab first, so it proves the recipe is absent from the open tab, not merely hidden. The open question is whether `show` already skips inactive objects. I still need to check that before relying on it.